The constants class that lists the Fedstat periods and units of measure is hard to read. Every entry in the period table, every entry in the unit-of-measure table, and the yearly period helper wrap a plain numeric literal in an explicit byte or short cast. The casts add noise, set off redundant-cast hints in the IDE, and make the tables harder to scan against the codes they stand for. The entries should read as plain codes while building exactly the same objects, with the same keys, the same labels and the same behaviour for callers.

Right now GetYearPeriod returns a Period built from 112 cast to byte. The _periods dictionary maps Period keys, built from byte-cast literals 1 to 12 and 102 to 112, to Russian month and month-range names. The _unitOfMeasures dictionary maps UnitOfMeasure keys, built from short-cast literals 168, 796 and 798, to their names. Every one of these casts is applied to a compile-time constant.

C# converts an int constant to byte or short on its own when the value fits the target range. Every period code here is at most 112, which fits in a byte, and every unit code is at most 798, which fits in a short. So the casts probably add nothing, and each constructor call should bind the same way without them. I'm keeping the tables as literal initializers rather than, say, building the month entries in a loop. The explicit list is easy to check against the Fedstat code sheet, and removing the casts is enough to make it readable.

The one real risk is overload resolution. If Period or UnitOfMeasure has several constructors, for example one taking int or a string alongside the byte or short one, a bare int literal might pick a different overload than the cast did. I need to look at both types' constructors before making this change. If there is only the byte and short constructor, the change is purely cosmetic. The dictionaries also rely on Period and UnitOfMeasure equality and hashing. Those don't change as long as the same constructor runs. No other file needs to change, and the labels and the count of entries stay exactly as they are.

For tests, I want the behaviour pinned down. GetYearPeriod should still equal the period whose name is "январь-декабрь". Looking up each of the 23 period codes and the three unit codes in the tables should still return the same strings as before. A Period built from 112 should still compare equal to the one GetYearPeriod returns. If existing tests already cover these lookups, running them unchanged is enough to confirm the cleanup.